Resetting the daily preferences does not clear the daily mission flag the game actually reads. A mission marked done stays done after the daily reset, so players cannot redo it the next day. The reset should mark the daily mission not done. Tests should also check that the game controller singleton recovers when the instance placed in a scene is destroyed.

Right now resetDailyPrefs zeroes the counters and then writes "NotDone" to "DailyTaskAll". getDailyMission reads "Game_Daily_Mission", so the reset never reaches the mission state. The existing test makes this worse by asserting on the raw "DailyTaskAll" key, which locks in the wrong key. I am pointing the reset at "Game_Daily_Mission" in GameConstants and updating its summary. The test needs two changes. It should first call setDailyMission("Done"), because otherwise "NotDone" could just be the default and the test would prove nothing. It should then check the result through getDailyMission and not through a key string, so the test follows the getter if the key ever changes again.

While I am in this test I also want to pin down how GameControllerSingleton behaves after the GamePlay load. A controller added to a new GameObject by hand should become Instance (Assert.Same). Once that object is destroyed, Instance should still resolve. Unity's Destroy is deferred, so the test waits 0.1 seconds before checking. I still need to look at the singleton code to confirm it actually refinds or recreates an instance in that case, and to fix it if it does not.